When a download_progress notification arrives without a container version, the splash screen update fails instead of showing progress. For example, "InProgress" at 40% for Portfolio with no version should still show the loading text and percentage, with an empty version label.

In the download progress handler, both the "InProgress" and "Completed" branches call Replace on response.Params.Result.ContainerVersion and then apply ?? "". The null-coalescing looks like it was meant to cover a missing version. But Replace runs on a null string first and throws a NullReferenceException, so the fallback is never reached. The catch block then swallows the exception, and the progress and loading-text updates that follow in the "InProgress" branch are skipped. The smallest fix that matches what the code already means to do is a null-conditional call on ContainerVersion in both branches. That way ?? "" actually applies. I'm not adding a separate null check.

A test should send a payload with status "InProgress", percentage 40, app_name Portfolio and no version field. It should then check that the splash shows an empty version and "40%". Normal versioned updates should still read "Version 1.0.x".